The country page and the entry page both open with the same header: the country's flag on the left and a centred title beside it, drawn in the header colour and font. Each page builds that header from its own copy of the same layout code, so any change to the header's size, font, colour or spacing has to be made twice and can drift apart. I want one shared way to build this header, with both pages looking exactly as they do now. Anything placed below the header should still line up under it.

Today CreateCountryPage declares a PictureBox and a Label (CountryFlag, CountryName), and CreateEntryPage declares EntryFlag and EntryTitle. Both pairs get the same settings. The flag sits at 0,0, is 120 by 80, uses Zoom sizing and loads "Flags\S\<country>.gif" through LeftPanelImage. The label starts at the flag's width, reaches to the tab width minus 20, matches the flag's height, uses Label1.Font and ES.WhatHeaderColor, and is centred. The only differences are the label text and the controls placed under the header. The country page puts GrpEntries at the flag height plus 2. The entry page puts the EntryButtons toolstrip at the same offset. Both pages add the flag and label to TabPanel2.SelectedTab near the end.

Two things drive this: the duplication, and the fact that the layout below the header depends on the flag's height. I will write one private function that builds the flag and label, adds them to the selected tab, and returns the header's height. Callers pass the country for the flag and a separate title string. The country page passes WhatCountry for both. The entry page passes Country, plus the existing "Country Year: SongTitle" text, which still yields an empty title part when IsSongTitleNull is true. Because the function returns the height, each caller can set its first control's Top to that value plus 2. That keeps the current spacing and leaves the 80 in one place.

I also considered returning the two controls, or building a UserControl for the header. Returning the controls would make each caller add them and read the height itself, which keeps half of the duplication. A UserControl is heavier than this needs. One function that both adds and measures fits how these pages are already built directly onto TabPanel2.SelectedTab.

Two details need checking. First, the header controls will now be added to the tab earlier than before, inside the With block that sets Top. Before, they were added near the end, just ahead of the group box or toolstrip. So the child collection order does not change: the header controls still come first, ahead of the group box or toolstrip. They don't overlap anything, so z-order shouldn't matter visually. Still, I should check that nothing indexes SelectedTab.Controls by position. Second, the label width is computed from TabPanel2.SelectedTab.Width, so SelectedTab must already be the new or reused page when the function runs. Both callers set BackColor on SelectedTab just before, which suggests it is.

The removed declarations and the explicit Controls.Add calls for the flag and label must go from both methods. Nothing else in these methods should refer to CountryFlag, EntryFlag, CountryName or EntryTitle once the layout moves. I should search the rest of the partial class to confirm none of the four names is used anywhere else.

To test, open a country page and an entry page, then compare them with their current look. Check the flag image and size, the title text, font, colour and alignment, and that GrpEntries and the toolstrip begin 2 pixels below the 80-pixel header. Also test an entry with a null song title, so the title ends with ": " and nothing after it. Finally, test a country with no flag file, to confirm LeftPanelImage behaves as it does now.